Under Mono's libgdiplus, filtered images lose their resolution. A freshly created Bitmap carries no DPI there, so output from the filter routines (the 8-bit palette conversion, the morphological filters such as dilatation/erosion, and the median smoothing) has none, even when the input image had one, e.g. 96×96 from a file. Filter output should keep the source image's horizontal and vertical resolution so later steps and saved files stay consistent.

In each of these routines the result bitmap is built with new Bitmap(width, height, format). It copies the size and pixel format, then the pixel data is written through LockBits. The resolution is never copied. On Windows GDI+ a new bitmap gets a default DPI, so the gap stays hidden there. Under libgdiplus it gets none. In the filter-sequence tests that use bitmaps with SetResolution(96, 96), chained steps like smooth, erosion, dilatation and bwmanual would probably hit that gap.

The fix is to call SetResolution on each destination right after it is created, using the source's HorizontalResolution and VerticalResolution. Cloning the source would also carry the DPI, but these routines build a blank target of a set format, sometimes an 8-bit indexed one with its own palette, so setting the resolution directly fits better. I'll set it before the destination's LockBits so the destination is not locked when it changes. Other places in the file that create a new Bitmap still need a look for the same gap. A test should push a 96-DPI image through a chain of steps and check that the pixels come out as expected. Ideally it also checks that the result's resolution matches the input.